In Merchandise.Bought, the local that holds the singleton main loop is called `instance` and is assigned from `NanoMainLoop.instance`. Inside a method of a different class, a bare `instance` reads as if it meant this merchandise object, or as if the code reached a static field directly. This makes the purchase flow harder to follow during review. The local should get a name that makes clear it is the shared main loop. Purchase behaviour, rewards and analytics must stay exactly as they are.

Bought stores `NanoMainLoop.instance` in a local named `instance`. It then decrements `left` with no lower bound and branches on `itype`. Metal (id 1) gets `pdata.AwardCash` with the trader gain source. Bot pieces get `AwardHeroPiece`. A video ad with id 1 gets cash with the ad gain source. After tracking the purchase it calls `pdata.MerchantItemBought`, refreshes `metaHud` and reinits `meta` notifications. Everything works. The only trouble is that the local shares its name with the static field it copies. A reader seeing `instance.pdata` in a Merchandise method has to pause to work out which object that is.

I'm renaming the local to `master`, so it reads as the controlling main loop. I'm keeping the local rather than writing `NanoMainLoop.instance` at each use. That avoids repeated static lookups and stays close to the current shape of the method. Every use has to move with the rename: the two `AwardCash` calls, `UpdateBotFlags`, `AwardHeroPiece`, and the three calls after the analytics tracking. A leftover `instance` would not compile, because nothing else in the method has that name. So the compiler catches any I miss.

This is a pure rename inside one method, so no other file needs to change. Existing tests of Bought should pass unchanged. Useful checks would be: buying metal credits cash, a bot piece awards the hero piece, and a video ad with id 1 credits cash. Each should return the same category string it returns now.